When a quarterly SUTA filing is generated, the company's new hire start and end dates are not filled in, so the contractor new hire report that goes with the SUTA quarter has no date range. These dates should also be set for quarterly SUTA runs.

Right now the company values NewHireStartDate and NewHireEndDate are written from begin and end only when filingType is "DateRange" and Option("ReportNewHire") is on. A quarterly run with Option("ReportSUTA") never gets these values. The SUTA quarter probably includes a contractor new hire report that reads them, so that report comes out without a range. The quarterly flag already exists in this method and is used above for the per-quarter unemployment liabilities.

The smallest fix is to add a second condition to the existing guard, quarterly together with ReportSUTA, and keep the same body. That way both paths write the values the same way. For the quarterly case I assume begin and end already bound the quarter, and I still need to confirm that. I'll add a short comment on why there are two triggers. A test should check that a quarterly SUTA run writes dates equal to the quarter bounds, and that a quarterly run without ReportSUTA leaves them unset.